After a diagnostic action is reset, its event pack still holds the old executed events. A later removal pass can then look up an item that is no longer in the pack and act on a missing index. Reset should clear the events too, and removal should cope with absent items.

Today `Reset()` clears only `_markedUnconfirmedCheckBoxes`, unlocks, and resets the UI. Its own doc comment says `_eventPack` keeps its old entries, so stale events outlive the reset. In the removal loop, the code removes the checkbox's UI element and mark first. Only after that does it take `_eventPack.IndexOf(item)` and pass the result straight to `RemoveExecutedEventFromList`. If the item isn't in the pack, `IndexOf` gives -1, and that goes on as an index. The UI cleanup has also already run by then.

I'll clear `_eventPack` in `Reset()` and fix the comment so it says only the iPad title flag survives. In the loop, I'll compute the index first and do the UI removal, the mark removal and the list removal only when the index is at least zero. `startCount` still goes down either way, so the loop stays bounded. A test should reset after some events, then run removal, and check that nothing throws and that the pack is empty.